After saving an intersection, its approaches still show as modified, because clearing the modified state skips them. Speed limit view models also never receive the event aggregator that the other children get. Both should behave like the rest of the intersection's children.

Right now the intersection view model's ClearModified clears its own flag, RefPointVM, each lane, each speed limit and LocationPlanVM, but it leaves the approaches alone. The doc comment even says approaches are kept set on purpose. In practice this means an approach edited before a save still reports as modified afterwards, so the save leaves dirty state behind. I'll clear each entry in ApproachVMs in the same way as the other children and rewrite the doc comment to say that every child, approaches included, is cleared. I'm not keeping any special handling that would leave approach flags set. Nothing in this class appears to depend on that.

The EventAggregator setter has a similar gap. It hands the aggregator to the lanes, the location plan and the approaches, but not to SpeedLimitVMs. Speed limits probably publish or subscribe to events as well, so they need it too.

A test should edit an approach, call ClearModified, and then check that the approach is no longer modified. A second test should set EventAggregator and check that every speed limit view model now holds the same instance.